The ICS 209 never picks up the safety message saved in the ICS 208 for the same command post and operational period, so a new 209 always shows only the default block 33 text. It should carry over the ICS 208 message, as the demo-built 208 expects.

When a new ICS209 is filled, block 33 gets a default sentence. Then it looks up safetyMessage in ICS208 by facility, the mission, and the period start taken from the first 14 characters of beginningOpPeriod. That lookup matches the mission against a column called incident. The ICS208 record probably stores the mission under incidentNumber instead. So the query finds no row, and the default text stays. I want to check how the ICS 208 form and the demo's createICS208 write that row.

The fix I have in mind is narrow. I match on incidentNumber and keep myMissionName as the value, since that is what the 208 appears to key on. The leads queries elsewhere are moving to incident_Numbers(0), but I don't take that value here unless the 208 writer turns out to use it. A test should open a mission with an ICP facility and run the demo's createICS208. It should then show ICS209 with that ICP and period and assert that i_33 holds the 208 message, with no dialogs raised.